The calibration drift view still uses the old names for quantification purposes (Quantification, Dating, Ratio) and for sample types (Calibration_NIST612). It does not match the current set of three purposes: trace element analysis, U-Pb dating and quantified ratios. Laser conditions for drift rows are taken only from NIST612 calibration samples, so other calibration standards are left out. The drift display should work for all three purposes. Each one should show its own "nothing to show" warning when the project has no matching setups, and laser conditions should come from any calibration standard.

The drift sub-panel branches on QuantPurpose. It shows a warning and returns early when the project has no quant trace elements, no U-Pb dating setups or no quant ratios. Later it builds rows keyed by QS, SRM, IS and laser conditions. The checks compare against QuantificationPurpose.Quantification, Dating and Ratio. The helper that splits DriftValues compares against Mass, RadiogenicRatio and MassRatio. Those member sets do not line up. The enum now has TraceElementAnalysis, UPbDating and QuantifiedRatios, which is what the new tabbed drift panel passes to each sub-panel. So the panel and the helper have to speak the same three purposes.

The mapping is direct. The trace-element warning goes with TraceElementAnalysis. The U-Pb warning goes with UPbDating, and the ratio warning with QuantifiedRatios. In the helper, the mass list takes TraceElementAnalysis. The ratio list takes both UPbDating and QuantifiedRatios, since both are ratio-based. The IS-column rule stays the same in spirit. Under trace element analysis the column shows thisQS.GetInternalStandard for the mass. Otherwise it shows MeasuredRatio.Mass2, so U-Pb and quantified ratios both fall to the ratio branch.

The sample-type filter for collecting laser conditions moves from Calibration_NIST612 to SampleType.CalibrationStandard. That is the general calibration type, and it means a non-NIST standard also contributes its conditions. I'm changing the filter list rather than adding extra entries, because the old member is probably gone. In the helper, the placeholder row that used SampleType.Signal needs a remaining member. I'll use Unknown there and still need to check that nothing downstream treats Unknown specially.

For tests, I want three things pinned down. Each purpose with no matching setup should show its own warning label and nothing else. A project with a calibration standard other than NIST612 should produce drift rows with its laser conditions. The helper should put TraceElementAnalysis keys in the mass list, and UPbDating and QuantifiedRatios keys in the ratio list. Any other code still referring to the old enum names will fail to compile, which shows where else needs updating.